The pickup handling in PickUpMoney goes through local aliases called Particle and PickUp, which hide that the coin's own transform is being moved. Readers misread this as working on a copy. Simplify the code so it plainly shows the coin moving up before the label spawns, with behaviour unchanged.

Right now the pickup code copies PickUpLabel into a local named Particle. It then takes transform into a local named PickUp and adds a Vector3 of (0, 2, 0) to PickUp.position. Because Transform is a reference type, that moves the coin itself, and the label is then instantiated at the raised position. The existing comment has to warn readers about this aliasing, which shows the names are misleading. The fix is to drop both locals and write transform.position and PickUpLabel directly. I'm not changing the order: the lift still happens before Instantiate, so the label spawns where it did before. The comment can shrink to a single line saying the coin is lifted first.

Behaviour should stay identical. The label is still instantiated at the lifted coin position with Quaternion.identity and is then given the player's rotation. The sibling cleanups in PlayerHealth and DrivingTrafficEffect are the same kind of cosmetic tidy-up. A test should check two things after a pickup: the coin's position is two units higher on y, and the spawned label sits at that same position.